The PIN reveal screen's "if you need your PIN urgently" message fetches the same localized string four separate times just to split it at "Whatsapp" into a colored part and an underlined part. This is wasteful and hard to read. I want it fetched once and reused, with the displayed text and split behavior staying exactly as they are.

Today the block calls LocalizationHelpers.GetString("IfYouNeedPinUrgently") four times. It calls it once for the case-insensitive IndexOf of "Whatsapp", once for the Length fallback when the word is missing, and twice for the two Substring calls. Each lookup probably goes through resource resolution. If the returned value could ever differ between calls, for example through a language change, the index could in principle be taken from one string and applied to another. Reading it once into a local text variable removes the repeated lookups and guarantees that the index and the substrings refer to the same string.

I'm keeping the logic otherwise identical: OrdinalIgnoreCase search, fallback to text.Length so part1 holds everything and part2 is empty, and then the same GetFormattedText calls with the existing fonts, colors, size 13 and underline flags. I'm leaving the oddly named indexOfAnd alone to keep the change minimal. A test should check three cases: a translation containing "WhatsApp" in different casing splits right before the word, a translation without it puts the whole text in part1, and an empty string yields two empty parts.